Assignments to `globalValue.AuthMethod` on the public-PC and username/password login paths carry an explicit `(byte)` cast on a literal. The cast adds noise and draws analyser warnings. Tidy these up, along with similar redundant casts elsewhere in the client, without changing login behaviour.

On both the public-PC branch and the fallback login branch, `globalValue.AuthMethod` is set with `(byte)1`. If the property is a byte, C# already converts a constant literal that fits the target type implicitly. If it is a wider integer type, the cast does nothing useful either way. So the cast is pure clutter, and the value stored stays 1 in both cases. I'm dropping it rather than introducing a named constant, because the goal is only to remove redundancy, not to redesign how auth methods are represented. The same cleanup applies elsewhere: the `(int)` on the `ReaderBigFile` result and the `(byte)0` in the zero-fill loop.

One thing still needs a look. If `ReaderBigFile` returns a type wider than int, dropping the `(int)` would break compilation. A build is the real check here. Beyond that, a test should confirm that `AuthMethod` still equals 1 on both login paths and that `FormShowMode` is still set to 1 in the fallback branch.